This window still uses the old MesproveControls library and reaches the translator through the nested GlobalTranslatorService.GlobalTranslatorService path. The rest of the program has moved to ZendazaControls and the flatter translator access. This file needs to follow suit so the project builds consistently with one control library and one way of translating.

Right now the file imports Calvitro.GlobalTranslatorService and MesproveControls. The update-folder handler builds an OpenFolder dialog and sets its Title through GlobalTranslatorService.GlobalTranslatorService.Translate. The other files being rewritten, MainWindow and Controller, import ZendazaControls. KonfiguratorFenster calls GlobalTranslatorService.Translate directly. So this file is the outlier, and it probably won't resolve its types once MesproveControls is gone.

I'm swapping the MesproveControls using for ZendazaControls and dropping the Calvitro.GlobalTranslatorService using. The Translate call then loses its duplicated prefix. OpenFolder must still resolve from the new namespace, along with its PfadMitDateinameFürSettingsSpeicherung, RootFolder and DialogResult members, and that needs a check. The translation key "Bitte Update Pfad auswählen." and the "de" argument stay the same. Other uses of MesproveControls elsewhere in this file or project still need a look. A test should open the update-path dialog and confirm it shows the translated title and still returns the chosen folder.